The receipt-printing code in this view loads payments into a local variable called `ssdd`, once for a single receipt and once for a batch receipt. The name says nothing about what the variable holds, so anyone reading or changing the receipt logic has to trace the query to learn that it is a list of `creglement` payment rows. Please give these variables a name that says what they contain. Receipt output, the rounding of the amount, the text of the amount in words and report selection must all stay exactly as they are.

There are two methods, and each loads payments with `Model.creglement.GetfichesuivedetInfo` over an `AsNoTracking` query. Each one keeps the result in `ssdd` after `ToList()`. The single receipt filters on `creglementid == reglementid`. It takes `FirstOrDefault()` to get `montantnet`, rounds it to three decimals and puts that same row into `obj.creglements`. The batch receipt filters on ids found in `lsdata`. It adds up `montantnet` with `Aggregate`, calls `GetInfolettrage(in c)` on each row and copies the rows into `datamultiple`. `ssdd` is unclear and says nothing about any of this, which is the whole problem. It is a readability issue, not a behaviour issue.

I plan to rename the variable to `reglements` in both methods. That matches the entity name `creglement` and the collection `creglements` on the context and on `MyMasterObjectSource`, and it is plural because the value is a list. `payments` crossed my mind, but it would not fit the French domain naming used everywhere else. Each variable is local to its own method, so the same name can be used in both without a clash. I will not restructure anything else at the same time, such as the repeated `FirstOrDefault()` calls, so the change stays a pure rename.

Nothing outside these method bodies should change. I will update every use: the query assignment, the two `FirstOrDefault()` calls, the sum, the `foreach` and `AddRange`. I will leave the existing edge-case behaviour alone on purpose. When the batch is empty, `Aggregate` throws and the catch means nothing gets printed, as the comment already says. When the single lookup finds no row, `FirstOrDefault()` returns null. Renaming has no effect on either case. I will check that no other `ssdd` is left in these methods after the edit, and that the project compiles.

A test, or a manual print, should confirm that both receipts still produce the same `paramstring` wording and the same rows. For example, 12.34567 should still round to 12.346 before it is converted to words. The batch total should still equal the sum of the selected rows.